The plotting code names the horizontal axis in several different ways. This file checks for `AxisType.X_AXIS`. Other files check for `AxisType.XAxis` or `AxisType.XAxisType`. Because of this, the code that picks between X-axis and Y-axis handling is hard to read and easy to get wrong, and it does not line up with the rest of the cleanup that moves the library to .NET naming. The horizontal axis should be written one way everywhere, as `AxisType.X`, and every scaler and axis conversion should behave exactly as it does now.

In this file the axis type drives several decisions. It decides which screen edge becomes the scaler origin when SetScalerData runs: PlotPartArea.Left for the X axis, PlotPartArea.Bottom otherwise. That happens when scalers are refreshed, when they are recomputed without a scale change, and when a new scaler is added while PlotPartArea is not empty. AxisToScreen and ScreenToAxis use the same test to choose between the left-to-right mapping and the sign-flipped bottom-to-top mapping. The PTS factor computation further down does too. All of these compare against AxisType.X_AXIS, while other parts of the project compare against XAxis or XAxisType. I suspect those names drifted apart over time, and every caller has to know which spelling applies where.

I want one member, AxisType.X, used at every comparison. I could instead keep the old names as aliases on the enum, or wrap the test in an IsXAxis-style property on the axis. Aliases would keep the three spellings alive and undo the point of the cleanup. A helper would not fix the other files that test the enum directly, such as the interval and event-marker code. So I am renaming the references in place. This matches the other renames happening alongside, such as Scroll, ProcessCommand and UpdateCommand, and Rectangle in place of Rect.

Every branch here is written as "X, else everything else", so any non-X value still takes the Y path, just as it does now. The origin choice, the zero-length guard in AxisToScreen, the `length != 0` check in ScreenToAxis, and the reset to factor 1 and offset 0 when neither MultiScale nor MultiOffset is set must all come through untouched. The comment about "left to right for the X_Axis" describes behaviour and can stay as it is. Any file still using X_AXIS, XAxis or XAxisType will stop compiling, so I need to sweep the whole project, including the enum declaration itself. It probably also needs a matching rename for the Y member, which I still need to check.

A test should build an axis of each type with a known PlotPartArea, range and length. It should then check that AxisToScreen followed by ScreenToAxis round-trips a value, that an X axis puts orgFrom at PlotPartArea.Left minus the scroll offset, and that a Y axis increases from bottom to top. It should also confirm that a scaler added after layout receives the same origin edge as the existing ones.